The MiriTia definitions control has accumulated clutter that makes it harder to read and raises compiler warnings. Several locals are assigned and never used. A block is still marked as "temp code". Comments and variable names still mention "Short Points" and "ShortPoitninfo". A list of items is named as if it held titles. The add-mode header text is a hard-coded literal instead of the text used elsewhere in the control. I want this cleaned up with no change in behaviour: saves, imports, list creation and the add/edit page should work exactly as they do now.

Today the save path builds a StringBuilder from the fixed HTML and calls Replace three times to strip the "spdef name=..." fragments. Two of those results are assigned to tempRemove, which is never read, and the whole block sits inside a "#region temp code". CreateList keeps the Guid from Lists.Add in newListGuid but then fetches the list by name. CreateItemTypeFields stores the string returned by Fields.Add in fieldName twice and never reads it. LoadMiriTiaList names its sorted items shorPointItems. The import loop keeps the list's items in currTitles, even though it holds SPListItem objects and the loop compares their Title.

None of this is a bug, but it is noise. The unused locals produce warnings. The region label suggests the stripping logic is provisional when it is the real save behaviour. The leftover "Short Points" wording in comments and names points readers at something that does not exist in this control.

For the Replace calls I only drop the assignments. StringBuilder.Replace mutates the builder in place and returns the same instance, so tempRemove was always an alias of fixedMiriTiaDef. Removing it cannot change the stored text. The nearby comment already says all three calls edit the same text, and it also mentions tempRemove, so I trim that mention. The region markers go, because the code inside them stays.

For CreateList, one option is looking the list up by the returned GUID instead of discarding it. I don't do that here. Fetching by GUID instead of by name is a behavioural change, however small, and this pass is meant to be purely cosmetic. So I discard the return value and leave the by-name lookup and its comment alone. The same goes for the Fields.Add results: the field names are already known from the constants and the code never reads them back.

Two spots need care. The add-mode header moves from the literal "Add MiriTia" to AddMiriTiaTextHeader. I still need to confirm that this member exists in the class and that its value is exactly "Add MiriTia", otherwise the visible header would change. In the import loop, renaming currTitles to currentItems must keep the Add call. Appending each new item is what lets a later entry with the same lowercased name in the same import match that item instead of creating a duplicate. The comment about this should say "items" so it matches the new name. I also fix the stale comments: the "Short Points Definitions list" in the page-load comment and "ShortPoitninfo" in the CreateItemTypeFields summary.

Tests should pin down that nothing moved. A save with code containing spdef name="x" for a definition named x should store that fragment as empty, exactly as before. CreateList should still return the newly created generic list, fetched by name. CreateItemTypeFields should still add the code and type fields only when missing. An import containing two entries whose names match after lowercasing should produce one item, not two. The add-mode header should still read "Add MiriTia". After the change the build should show no unused-variable warnings for these locals.